The 2017 upgrade converters produce wrong or broken width, height and percentage values when the conversion runs on a machine whose regional settings use a comma as the decimal separator. Values such as "40.5" from the old documents are misread or rejected and replaced by defaults, and results are written out with commas instead of dots. The conversion should read and write these numbers the same way regardless of the machine's locale, so upgraded files are correct and consistent everywhere.

The helpers GetWidth, GetHeight, DivideBy100 and SubtractBy100 each parse a string with the plain double.TryParse(input, out temp) overload and format the result with ToString("0.###"). Both calls use the current thread culture. On a culture like German, "40.5" either fails to parse, so the code silently falls back to the default (40, 15, 0.1 or 90), or the dot is read as a group separator and the value becomes something like 405. On output, the same culture writes "0,405" where the target XML probably expects a dot. The values come from and go into document XML, so they are culture-neutral data, not user-facing text.

I will make both directions explicit: parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with "0.###" plus CultureInfo.InvariantCulture. I am choosing NumberStyles.Float rather than the default Float | AllowThousands, because a thousands separator in these inputs would be ambiguous and the old data probably never contains one. Rejecting "1,5" outright and falling back to the default is better than quietly turning it into 15. Setting the thread culture for the whole converter would also work, but it is broader and easy to break from elsewhere. Fixing each call site keeps the intent local. I need System.Globalization for this. Other numeric parsing in the converters probably needs the same audit.

Tests should run under a comma-decimal culture such as de-DE. They should check that "40.5" gives the scaled value with a dot separator, that invalid input still falls back to each helper's default, and that GetHeight still clamps to at least 40.